The interop wrapper for WebUI_NeighborMonologue_DismissMsg, and several sibling wrappers, do not build cleanly against the Il2CppInterop runtime we reference. The static initializer passes its method tokens in a form the token lookup does not accept, and the file imports a namespace it never uses. I want these wrappers to compile as they are, still resolving exactly the same methods by the same token values, so that the HotUpdate bindings can be built without hand edits. The tokens must keep matching the loaded HotUpdate.dll.

In the static constructor of WebUI_NeighborMonologue_DismissMsg, each method pointer is looked up with IL2CPP.GetIl2CppMethodByToken, passing the class pointer and a token written as an unsigned literal, 100699714u through 100699718u. The field is looked up by name through GetIl2CppField, which needs nothing special. The file also imports Il2CppInterop.Runtime.InteropTypes.Fields, and nothing in the parts I'm touching uses it.

The build failure probably comes from the token parameter being a signed int in the runtime version we build against. C# has no implicit conversion from a uint constant to int, even when the value fits, so every u-suffixed literal is rejected at the call site. Writing the literals as plain integers gives them type int directly. All the values here are around one hundred million, far below the int maximum, so the numeric token stays identical and each pointer still binds to the same method. That matters because, as the existing comment says, lookup is purely by metadata token and must match the loaded HotUpdate.dll exactly. I'm not renumbering anything, and the consecutive ordering of get_monologueId, set_monologueId, GetMsgKey, OnReset and the constructor stays as it is.

I could add an explicit (int) cast to each call instead, but that adds noise to every line and hides the plain fact that these are ordinary int tokens. Dropping the suffix is the minimal, readable form. The unused Fields import goes too. It contributes nothing here, and if that namespace isn't present in the referenced assembly it would be a compile error on its own. The same two fixes apply in the sibling wrappers WebUI_TriggerUI_UpdateMsg and Data_Web_Shredder_Yield, and the token fix applies in TowerDefensePlanBridge, which has no Fields import. In the last one, the dispatcher argument also has to be converted through object to Il2CppObjectBase before Il2CppObjectBaseToPtr, and a couple of unused imports drop out. Other files in the set probably need the same sweep, so I'll search for remaining u-suffixed token arguments and stray imports of that namespace.

A test should pin down two things. The project should compile with no conversion or missing-namespace errors. At runtime, each NativeMethodInfoPtr_* for this class should resolve to a non-zero pointer whose method name matches the field's name. That proves the token values were carried over unchanged rather than shifted.